The core project no longer builds. Inside it, unqualified calls to the shared geometry and formatting helpers (distance, abscissa, alignment checks, line intersection and superposition, rectangle test, unit formatting, swap) do not reach the base-layer versions. The local utility module defines some of the same names, so those local names hide the imported ones. The spring-state to display-material mapping also uses material names the viewer's enum no longer has. I want the project to compile again, with every existing call site behaving as before and without rewriting each caller.

UtilModel is a public module. It already has a FormatUnits overload that takes a Model and passes model.CurrentUnits on to BaseLyr.UtilBase.FormatUnits. VB resolves an unqualified name by looking in the enclosing scopes, and that includes the project's own modules, before it looks at imports. So once FormatUnits exists in UtilModel, any code in this project that calls FormatUnits with a UnitSet, a UnitSet plus a digit count, or a UnitsSynonym binds only to the Model overload and fails. Probably the same happens with DistanceBetween, Abscissa, IsAlignedWith, Swap and the rest, because UtilModel or its siblings define members with those names. I still need to confirm each one against the whole module. Any name with no clash only adds a redundant forwarder and does no harm.

One way out is to qualify every call site as BaseLyr.UtilBase.X. That touches a large number of files and leaves the trap in place for the next person who writes an unqualified call. Renaming the local members would break their own callers. The smallest fix is to put thin forwarders in UtilModel, one per base overload that is in use. Each has the same signature and simply calls BaseLyr.UtilBase. Overload resolution then sees the full set again inside this project, and the original Model-based FormatUnits stays where it is.

The forwarders have some details to get right. The Optional tol defaults I copy (1 for most alignment and superposition checks, 0 for IsRectangle) have to be checked against UtilBase. If they differ, callers that leave out tol would quietly get a different tolerance. Swap has to keep ByRef on both parameters, otherwise the swap happens on copies and the caller sees nothing change. The FormatUnits overloads must stay distinguishable: Model, UnitSet and UnitsSynonym are separate types, so there should be no ambiguity. I write DimensionalFigure unqualified in the new overloads, but the existing one spells it BaseLyr.DimensionalFigure, so I need to make sure both resolve to the same type. Only the Vector2F/Vector3F/PointF variants that actually exist in UtilBase get a forwarder.

The second problem is in the function that maps SpringState to dxi.DXiView.MaterialEnum. It returns matSpringYield, matSpring, matSpringElastic and matSpringRupture, and the enum no longer has those members. The grouping of states is correct. The slip, plastic, Coulomb-plastic, PMM-plastic and Coulomb-soft states are the yielded ones. Unloaded is its own case. The elastic traction/compression, PMM elastic, Coulomb elastic and Coulomb elastic return states are elastic. The rupture states, including PMMOutN, count as rupture. I keep the case lists exactly as they are and only point each one at the current member: SpringStatePlastic, SpringStateUnloaded, SpringStateElastic and SpringStateRupture.

This belongs to a wider build repair in the same project. Other files still use stale names, such as Model.Surface where Surface is meant, ReinforcementNodeTemplate.ReinforcementType where the enum is ReinforcementTypeEnum, and the lst.DefBaseState arguments in Quad. Those get fixed alongside this one. I also need to make sure no remaining caller of the old MaterialEnum names exists anywhere else.

For tests, the first requirement is that the project compiles. After that, I would check that a FormatUnits call with a UnitSet made from inside the core returns the same string as a direct BaseLyr.UtilBase call. The same goes for one DistanceBetween and one IsAlignedWith call, with and without tol. Swap on two Integers and on two Singles should actually exchange the values. Finally, one representative SpringState from each of the four groups should map to the intended material.